With AR turned on, opening a solid in the visor goes wrong. The geometry bar's setup closes the description and formula panels before the panel tweens are assigned. The visor should open cleanly in AR mode, so the panels and the bar start in a consistent state.

In the visor's activation code I show VisorGUI_Control and then call GeometryBarActivity.instance.LoadConfiguration(true, 1, false) right away. Only afterwards do I fetch descriptionTweenPosition and formulaTweenPosition from the description and formula panels. The existing comment already says closeAllPanelsInstantly and GetCanvasWidth depend on those tweens being set. The bar's initialisation closes the panels when AR is on, so in AR mode it reaches that code while the tweens are still unassigned. That is probably a null reference, or at least panels that are not closed.

The smallest fix is to change the order. I fetch both tweens first and load bar configuration 1 after that, and I extend the comment to say why the order matters. I considered fetching the tweens in Awake, but the comment deliberately keeps them out of Awake, so I leave that alone. The non-AR path, which sets the gradient background, stays as it is. A test should open a solid with AR enabled and check that the panels start closed without errors. The description and formula panels should still open and show their content when their buttons are clicked.